The TracingParameter names used on data-access interfaces are a mix of styles (pClinicalReminder, AUDIT_CCULTURE, CashDrawerID, UserId, and others). This makes traced parameters hard to find and search. The clinical reminder insert and update methods should use the same consistent naming as the rest.

In this interface, Insert has a TracingParameterSet for TracingParameter.pClinicalReminder and a TracingParameterReplace for TracingParameter.UserId, mapped to the "UserId" argument. Update maps pClinicalReminder to "ClinicalReminderId" and UserId to "UserId". The enum values are being renamed across the data-access interfaces into one convention. Entity ids become "Current...Id", for example CurrentClinicalDocumentId and CurrentCashDrawerId. For the user, none of the related files in this rename show which name is chosen.

Here I switch to CurrentClinicalReminderId and LoggedUserId. The string argument names "UserId" and "ClinicalReminderId" stay exactly as they are, because the replace attribute probably binds to the method's parameter names, and those do not change. I'm not keeping old aliases in the enum, since that would bring back the inconsistency. Every other use of the old enum members, in attributes and anywhere the tracing values are read, needs a look so the build and the trace output still line up. A test should confirm that Insert sets the reminder id and Update replaces both values under the new names.